Tapping a buy button currently runs the per-product branches in BuyProductID right away. That reports the purchase as successful, and probably grants goods, before the store has taken any payment. A purchase should go through the store first, with goods and success tracking only after the store confirms.

BuyProductID matches the product id against each pack, starting with "com.belronex.cookingstarchef.coinpack1". For a match it calls MyFirebaseTracking.BuyItemSucessfully straight away. Nothing in this path asks the store to charge, so success is recorded on a click, not on a completed purchase. Confirmed goods belong in ProcessPurchase, which the store calls once payment is through. So BuyProductID should only set isClickBuy and, when IsInitialized() holds, call m_StoreController.InitiatePurchase(productId), then return. I am not removing the per-product branches now, to keep the change small. I will make them unreachable with an early return and say so in a summary comment. The compiler may warn about the unreachable code, and those branches should be cleaned up later.

There are two edge cases. If the store is not initialized, nothing is bought, but isClickBuy still becomes true. How isClickBuy is read elsewhere, and whether ProcessPurchase already credits every pack, still needs a look. A test should check three things: BuyProductID calls InitiatePurchase exactly once with the given id, it fires no success tracking itself, and it makes no purchase call when the controller is not initialized.